If the user stops the Vietnamese voice, or starts a new utterance, while text is still being synthesized, the earlier synthesis still finishes and starts playing afterward. A stale sentence plays over or after the newer one. A stop during synthesis should mean nothing from that call ever plays, and the caller should still be told that playback ended.

SpeakAsync calls Stop, finds a voice and awaits synthesis, then builds a MediaPlayer and plays the stream. Stop only acts on _player. During the await there is no player yet, so a Stop arriving then does nothing, and the pending call goes on to play. A second SpeakAsync also calls Stop, which likewise can't reach the first call still synthesizing. I'll keep a counter that Stop increments on every call, including when no player exists. SpeakAsync takes a snapshot right after its own Stop and checks it after synthesis. If the value moved, it disposes the stream and returns without playing. I prefer this to a cancellation token, which would need plumbing through the synthesis call and a separate Stop path.

On the stale path I still raise Ended and return Result.Started. The caller probably expects one Ended for every Started, and Stop fires Ended only when a player existed, so here nobody else raises it. Stop's comment should say it raises Ended only when a player existed. Tests should check two things. A Stop during synthesis yields exactly one Ended and no playback. A second SpeakAsync started during the first one's synthesis plays only its own text.